The weapon list in the MainUI HUD no longer compiles against the unit's fire-mode enum. It still refers to a chained fire mode that the enum no longer has, and it imports dialog and shape namespaces it never uses. The weapon arrows should again follow the current fire modes, so the HUD builds and shows the active weapon correctly.

This part of MainUI switches on wep.mechOwner.fireMode. For the chained and single cases it shows the red arrow on the mech's current weapon. On other weapons it shows the chain arrow only when the mode is chained. UnitEntity.FireMode now offers only Single, Linked and Group, so the Chained references fail to compile. Linked is the mode that steps to the next weapon of its group after each trigger pull, which is the old chained behaviour. I map Chained to Linked in both the case label and the chain-arrow condition. The arrow logic stays as it is: the current weapon gets the red arrow, the others get the chain arrow under Linked, and Group follows its own path.

The Ookii.Dialogs import and the Cmp alias for MW.Shapes.Computations are unused here, so I drop them. They probably don't resolve anymore. The other MainUI partial already compares against UnitEntity.FireMode.Linked and Mech against Linked and Single, so this file still needs to catch up. A test should check that under Linked the chain arrow appears on non-current weapons, and that under Single it does not.